When filters change on the sent-violations lookup screen while a page is still loading, the results of that older load get appended to the new list. Late rows from the old query show up under the new filters. Each load should only add rows to the list it was started for.

Every time the search runs, DSDaGui is replaced by a new InfiniteScrollCollection, and the search method then fetches a page and calls DSDaGui.AddRange(result). The comment above says the replacement resets paging and drops rows loaded under the old filters. The method reads the property when its fetch finishes, though, not when the collection was created. If the user changes filters while an await in an earlier search call is still pending, DSDaGui already points at the new collection. The stale page then lands in the fresh list, and the collections get out of step with the query that produced them.

I'll assign the new collection to a local, dsDaGui, in the same statement that sets the property, and have the method add to that local. Each search call is then bound to its own collection. A stale load still completes, but it only touches an orphaned collection. I'll leave IsPhanTrang and IsHaveData unchanged. They are still set from whatever result arrives last, which probably deserves a separate look. A test should start a slow search, replace the collection, let the old load finish, and assert that the new collection received none of those rows.